The MSTP code still filters dependent services by AddressType.Vlan. Other protocols now use one consolidated set of address-type names, so service lookups in MSTP are out of step with the rest of the configurator. The MSTP lookups should match services by the same service address type the other protocols use.

In this file, GetDefaultProtocol only treats a new element as a VLAN service when its AddressType equals AddressType.Vlan. Then it casts the element to IVlanService. Also, the CIST cleanup gathers the services it reloads through GetDependentNetworkElements<IService>(AddressType.Vlan), keeping parents or non-child services. Elsewhere the enum values are moving to consolidated names: Service, VlanService and S1 become ServiceAddress, Port and P1 become PortAddress, IF becomes CardAddress, and VirtualRouter becomes ProtocolAddress. AddressType.Vlan belongs to the old scheme, so both uses here should become ServiceAddress.

Because ServiceAddress covers more than VLAN services, the equality check in GetDefaultProtocol may now match non-VLAN services. The "as IVlanService" cast could then yield null. I need to check that what follows handles that. The same widening applies to the CIST query, though the parent/child filter and Distinct stay the same. A test should create a VLAN service with the ServiceAddress type and confirm it gets default MSTP protocols. It should also confirm that the measured CIST services still load and delete.